In the coat wetness update, the local variable for the wetness level the coat is moving toward is named `storm`. That reads like a weather quantity, not a target value. This makes the wet/dry logic harder to follow. Rename it so its meaning is clear, with no change in behaviour.

Right now, when the coat is sampled and the setting is enabled, the code computes a value. It is `coat.Exposure` when `weather.Rain` is above 0.01, and 0 otherwise. That value sets the direction: wetting speed comes from the rain strength, and drying speed from `settings.DryingSeconds`. `coat.Wet` then moves toward the value with `Mathf.MoveTowards`. The value is a target wetness, but it is called `storm`. Anyone reading the three lines has to work that out. I am renaming it to `targetWet` and keeping every expression the same. That includes the comparison against `coat.Wet` and the 0.15/8 and 10-second floors.

This belongs with a wider pass of names that do not say what they mean, such as `work`, `fade` and `phase` in other files. I am not changing the logic here. A test only needs to confirm that wetting and drying rates are unchanged. One useful case is that `coat.Wet` still moves up while it is raining and falls toward zero once the rain stops.